When a run is rolled back, any files it created stay on disk. Only the files it changed are restored. Rollback should leave the workspace as it was when the run started: tracked files restored and new files removed. The join tests need to exercise that path end to end.

The orchestrator's new-file baseline call does nothing today. ApprovedPatchWriter creates a fresh checkpoint of just the files being patched. A file that did not exist gets captured with empty content, so rollback writes an empty file back instead of removing it. The fix takes a run-level checkpoint of the tracked files at start. Each written path gets folded into that checkpoint, and a missing file is marked as not having existed, so rollback deletes it. I am not building a fuller manifest that also covers the index and untracked-but-named files.

In this test helper, Orchestrator currently never hands a checkpoint manager to AgentOrchestrator. I add an optional ICheckpointManager parameter, defaulting to null, and pass it through as checkpointManager. Existing callers keep their behaviour. A test can then supply a real manager and check that a file the run creates is gone after rollback while a tracked file gets its original content back. The baseline only happens when a run id is current and the workspace directory exists, and the test needs to set that up.